The fee list and the overrun report ignore the terminal and door selections on the filter tab. When I tick terminals in the terminal grid, or pick a door, the report still lists passages from every reader, so the totals are wrong for anyone who wants figures for one site or entrance. Both reports should honour those filters. Every ticked terminal should count, not just one of them. No ticked terminal, or no door chosen, should mean no restriction. Card number, group, department and date filters must keep working as they do now.

Right now the fee list builds its filter values by walking each filter grid. For dataGridView9, the terminals, it overwrites k_id with the id of each checked row, so the last checked row wins. The other grids work the same way for card number, card group and department. The SELECT on kart_hareket joined with reader then filters only on kartno, the date range, kart_grup and bolum. The command does get @k_id and @k_kapi as parameters, and probably the giris/cikis terminal and reader ids too; that still needs a look. But nothing in the WHERE clause refers to the terminal or the door. So ticking a terminal or a door changes nothing, which explains the report.

The door part is simple. A door is a pair of reader endpoints: an entry terminal and reader, and an exit terminal and reader. I add a condition that passes everything when @k_kapi is 0. Otherwise it keeps a row only when its term_id and reader_id match either the entry pair or the exit pair. I need to confirm that k_girisid, k_girisrd, k_cikisid and k_cikisrd are filled from the selected kapi row and bound as parameters before this query runs.

For terminals, a single equality on @k_id would repeat the last-row-wins behaviour, and the user can legitimately tick several terminals. So I collect every checked id into a list and build an IN list from it. I don't splice the ids into the SQL text. Each id gets its own parameter, @t0, @t1 and so on, named from the list position. Only those placeholder names go into the command string, and the values stay typed parameters. The list text starts with "-1", so the IN clause is never empty even with nothing ticked. A separate @k_say, the count of checked terminals, switches the filter off when it is 0. I keep assigning k_id inside the loop because @k_id is still bound and may be read elsewhere.

Some edge cases. No terminal ticked makes @k_say 0, so the terminal filter passes everything. One terminal ticked gives an IN list of -1 plus one parameter, and -1 presumably never matches a real term_id. Rows with a null id cell are skipped, as they are today. k_id still goes through Convert.ToInt16, so very large terminal ids would fail there just as they do now. The other grids keep the last checked value. I think their CurrentCellChanged handlers leave only one row checked, but I'll check that before writing it into the comment. The terminal and door filters combine with AND, so choosing both narrows to their intersection.

The overrun report, asim_oku, uses the same query text against its own connection. It reads dataGridView9 the same way too. It needs the identical IN list, @k_say, per-terminal parameters and door condition, or the two reports will disagree on the same selection. I'll also update the comment above the query to say that a zero door or no checked terminal disables those filters.

A test should set up two doors on separate terminal pairs, with one card passing through each. Ticking both terminals of the first door must leave only that card in both asim_oku output and the fee list. That also proves more than one ticked terminal counts, since the entry and the exit sit on different terminals. Then it unticks the terminals and selects the second door in dataGridView8. Both reports must show only the other card.